In the kart's dust-spawning code, the local value that sets each dust puff's size is named `random`. That name says where the number comes from, not what it is for, and it reads confusingly beside the `Random.Range` calls around it. The name should describe its purpose, with no change in behaviour.

The method creates a dust object under one of the wheels and picks a float with Random.Range(0.1f, 0.6f). It rotates the dust by a random yaw between -30 and 30 degrees, then uses that float for all three axes of localScale before adding the transform to `dusts`. The variable name `random` only repeats the source of the number. Right next to the class `Random`, it differs by case alone, which makes the line harder to scan. Calling it `scale` says what it means.

I keep the local variable instead of calling Random.Range inline in the Vector3. Three separate calls would give each axis a different value and stretch the dust unevenly. One shared value keeps the scaling uniform. The variable is local to this method, so renaming it touches only its declaration and its three uses in the localScale line. The range, rotation and list handling stay the same. There is no behaviour to test beyond checking that spawned dust still scales uniformly within 0.1 to 0.6.